The shared test fixture class is called `Arena`, and that name causes confusion. In the unit tests, a field named `Arena` holds an instance of the type `Arena`. A call like `Arena.GetPrivate(...)` or `Arena.Audio<...>()` then could mean the static helper or the member, and readers can't tell which. The name also gives no sign that this is test scaffolding rather than a game concept, and the game has its own notion of arenas. The fixture needs a name that marks it as a test helper. Every test suite that uses it should keep behaving exactly as it does now.

The test suites build their world through one fixture type, `Arena`. It has instance methods: `TowerPrefab`, `AddPrefab`, `StartWar`, `Seated`, `Enter`, and `Gods`. It also has static helpers: `GetPrivate`, `SetPrivate`, `Audio<T>`, `Keywords`, `Stats`, `Effect`, `StatusEffectIndex`, and `LocalPlayer`. In `UnitArena` the public field is `public readonly Arena Arena`. So `Arena.TowerPrefab(...)` goes through the instance, while `Arena.LocalPlayer(...)` and `Arena.GetPrivate(...)` reach the statics. C# resolves this through the rule for a member named after its own type, so it compiles, but a reader has to work out each call.

The game itself probably has an arena concept too. `MatchRoundTests` talks about choosing the arena and the `ChangingArenas` state. A bare `Arena` in test code is therefore easy to mistake for game code, and it may collide with a game type someday. I'll rename the fixture class to `TestArena`. That marks it as scaffolding and splits type from member.

I keep the `UnitArena` field named `Arena` and change only its type. Renaming the field would ripple through every unit test that reads `Arena.Gods` and friends, and the rename of the type already settles the ambiguity: instance calls stay `Arena.X` and static calls become `TestArena.X`. The same goes for `TowerTests`, whose `m_arena` field becomes `TestArena`, and for the static calls in `MinimapTests` and `MatchRoundTests`. `MinimapTests` keeps its `m_match` instance untouched.

The rename has to be complete. Any file still saying `Arena.SetPrivate` or `new Arena()` will fail to build once the class is renamed. That includes the fixture's own declaration and constructor, and probably other suites beyond the ones I've listed. I'll need to sweep the whole test project for the bare identifier. Each hit needs a check: in `UnitArena`, `Arena.Gods[1].SetLocalPlayer()` and `Arena.AddPrefab(unit)` are field accesses and must stay as they are. `TestArena.LocalPlayer(Arena.Gods[1])` mixes both forms in one call. Comments that mention the fixture by name deserve the same sweep.

No behaviour changes, so no new test is needed. The existing suites are the check: unit, tower, minimap and match-round tests should all compile and pass as before. That pins down that every static call now binds to the renamed helper and every instance call still goes through the right fixture object.